A small cleanup in the reorderable list box control. The method that builds item rectangles for drag-and-drop stores its result in a local variable only to return it on the next line. It should return the projected sequence directly, and drag behavior must not change.

The method casts Items, maps each item to its UniformReorderableListBoxItem container through ItemContainerGenerator, and projects each container to its position relative to this control, its total margin along the orientation, and the orientation itself. It then builds a Rect per container, adding the margin to the height when the list is vertical and to the width otherwise. That Rect sequence goes into a local named rects, which is returned on the very next line and used nowhere else. The local adds nothing, so I want to return the Select expression directly.

This is purely cosmetic. The Rect construction stays exactly as it is, and the query stays lazily evaluated, so transforms are still computed whenever callers enumerate. Callers should see no difference. I am leaving the tuples projection alone and not merging it in, to keep this edit minimal. Existing drag-enter and reorder behavior, in both vertical and horizontal orientation, is what a test should confirm is unchanged.